The timed gem award component hard-codes a 5000 ms timeout in both of its server-time requests. Other request sites across the game repeat the same literal, so changing the network timeout means hunting through many files and risking one that gets missed. The callbacks also name their parameter `severTime`, a misspelling that makes the time logic harder to read. The claim path keeps a local variable that is never used. Please have these requests follow the project's single shared timeout and tidy the naming, with no change to how awards are granted or counted down.

Today the component asks for server time in two places. `UpdateTime` builds a `TimeRequest`, stores it in the `timeRequest` field, and calls `Fire(false, true, 5000)`. The claim path builds another `TimeRequest` and fires it with the same literal 5000. Each callback takes `(HttpStatusCode code, TimeRequest.TimeData severTime)`. It bails out if the component was destroyed, compares `severTime.time` with `data.lastGottenTime` against `INTERVAL`, and either enables the button, starts a countdown, or gives the award and saves the new time. On the first run, when `lastGottenTime` is default, it stores the server time and disables the button.

The 5000 is the real problem. `BaseRequest.Fire` has its own default, and `FindCountry`, `ShopPrices` and `NowroozObjectActive` each pass a literal too. That makes five or more copies of one policy. I'll point all of them at a single constant on `HttpWebRequestSender`, since that sender is what finally takes the timeout. The `Fire` default parameter should refer to the same constant so callers that omit it stay in step. I could drop the explicit argument here and rely on that default. I'll keep passing `false, true` plus the constant anyway, because the positional booleans come before it and spelling out all three matches how the other call sites read. The constant should probably keep the current value so nothing changes at runtime. I'll confirm that where it is defined.

The rename from `severTime` to `serverTime` is mechanical but touches every use inside both lambdas: the null check in `UpdateTime`, the first-run assignment, both `dif` calculations and the assignment after `GiveAward`. Missing one would break compilation, so the compiler will catch it. `EydAward` has the same misspelling and vague `physicTime` names, so I'll fix those in the same pass for consistency. In the claim path, `var timeRequest = new TimeRequest(...)` is assigned and never read. Its name also matches the `timeRequest` field, which invites confusion about which one is meant. I'll just call `new TimeRequest(...).Fire(...)` and let the request live through the sender. The field assignment in `UpdateTime` stays, since that code clears it in the callback.

No branching changes. The `this == null` guard, the `> INTERVAL` comparison and the order of granting before saving all stay as they are. The retry through `Invoke("UpdateTime", 60)` is untouched.

A test should pin down a few things. Both requests should pass the shared timeout value. A first-run response should set `lastGottenTime` to the server time and leave the button disabled. A response more than `INTERVAL` hours after the last claim should enable the button, or grant and save during a claim. A shorter gap should start counting down the remainder.